Line and area charts in LienzoGrafico draw their series and X-axis labels, but there is no way to show a reference value, such as a target or threshold, across the plot. Readers have to eyeball whether points sit above or below it. The chart should be able to draw such a reference.

The line/area drawing routine now does three things in order. It prepares the plot area `trazo` and the X and Y mappers. It calls `DibujarTrazo` for each series, passing the baseline `Y(Math.Max(min, 0))`. Then `EtiquetasX` writes the labels. I want one extra call, `DibujarReferencia(ctx, g, trazo, Y)`, placed after the series loop and before the X labels. That way the reference line sits on top of filled areas instead of being hidden under them, while the labels are still drawn last. The call needs only the drawing context, the chart, the plot rectangle and the Y mapping, because a reference is a horizontal value that does not depend on the X index.

This file is already long, so I'm making `LienzoGrafico` `partial` and putting the reference drawing in its own file instead of growing this class further. The `Grafico` model probably needs a property holding the optional reference value, and that lives in another file. The method should draw nothing when no reference is set. It should also skip a value outside the current Y range instead of drawing outside `trazo`. Tests should check that nothing changes when no reference is set, and that a reference inside the range lands at `Y(value)`.